Running a query in the electronic price tag views with either date picker left empty crashes, because the code assumes both dates are always chosen. An empty date should just mean no bound on that side, so users can search without setting a date range.

Right now the search handler copies `dateTimePickerStart.SelectedDateTime.Value` and `dateTimePickerEnd.SelectedDateTime.Value` into `_qrApp.sdate` and `_qrApp.edate`. `SelectedDateTime` is nullable, so an unset picker makes `.Value` throw before any request goes out. The side-menu query page has the same pattern, so I'll fix both the same way. I'll pass the nullable value straight through rather than fall back to something like `DateTime.Now` or `DateTime.MinValue`. A made-up default would quietly add a filter the user never chose.

That means `sdate` and `edate` on the query object have to become nullable. Wherever they're turned into request parameters then needs to handle null. The simplest way is probably to leave the key out or send an empty string. It must not be a null value, because the HTTP helper now runs each value through `Uri.EscapeDataString`, which throws on null. That encoding also means date text with spaces now arrives intact instead of breaking the query string. Tests should cover three cases: both pickers empty, only one set, and both set. Each should build a request without throwing, and the date parameters should match what the user picked.